The fighter component has built up dead weight. Several locals in the take-down setup and in the attack-hit handler are computed and then never read, which produces compiler warnings and suggests to readers that values such as the hit force, knock direction, reach and reaction are applied when they are not. There is also a verbose attribute spelling on the combo step field. Clean this up so the code says only what it does, with no change in gameplay.

In the take-down path, after working out startOffset, lengthRatio and normOffset, the method also computes fade and attackerMatch. Neither is passed to StartTakeDownAttacker or to anything else in that stretch, so they are unused. The attack-event handler is similar. It declares knockVector and hitReach and, in the non-null branch, fills them along with force and reaction from attackData. Only forceVector, hitHeight and bone are read afterwards. The rest are computed and dropped. Deleting them is a pure cleanup. The calls involved are Mathf.Clamp01, TransformVector on the attack data's hitDirection and simple field reads, so removing them changes no state.

I considered wiring the dead values into the hit logic, since hitForce, hitReaction and hitReach look like they were meant to matter. That is a behaviour change and belongs in its own task, so here I only remove them. The AttackData fields stay, because other code or assets probably still reference them. The null-data branch still logs the same error and falls back to transform.forward and a hit height of 1. Changing [SpaceAttribute] to [Space] is the same attribute in its shorter spelling, so the inspector layout is unchanged. The matching tidy-ups in the sibling components go in alongside this. There is nothing new to test. A quick check that attacks and take-downs play as before, plus a warning-free build, is enough.